Creating more layers than LayerZValues.DefaultNumOfLayers pushes their depth past ImageLayerEnd, so later layers can land in another z band and draw in the wrong order. Every layer root should stay inside its own depth band, however many layers are created.

Today CreateLayerRoot takes the depth from heightRange.GetRange().GetValue(LayerZValues.DefaultNumOfLayers, count) and then increments count on every call. Nothing ever decrements it, so removed layers keep their slots. Once count passes the number of slots the band was split into, the depth goes beyond ImageLayerEnd, as the existing comment already says. Reclaiming slots on removal would mean tracking free indices and handling reordering, which is much more work. Wrapping count with a modulo is possible, but it would make count itself wrap round. I prefer to stop incrementing once count reaches DefaultNumOfLayers - 1, so the index passed to GetValue never goes above that value.

The edge case is that every layer after the cap reuses the last index. The new comment says the band's ranges wrap round so later layers reuse them; that depends on how GetValue behaves and still needs a look. I also need to rewrite the comment, because the old one describes the overflow. A test should create more than DefaultNumOfLayers layers and check that every depth stays within the band and never passes ImageLayerEnd. It should also check that the first DefaultNumOfLayers layers still get distinct, increasing depths.